Envelope behaves inconsistently in three places. For a geographic spatial reference, Contains reports true for an envelope that only touches or overlaps this one, while projected envelopes need real containment. Two empty envelopes never compare equal, not even Envelope.Empty with itself. ToString may not reflect the envelope's current width and height. Containment should mean the same thing for both kinds of reference, empty envelopes should equal each other, and the text should match the real dimensions.

Contains picks its method from the envelope's own reference type. With a GeographicCoordinateSystem it converts both envelopes with ToSqlGeography and calls STIntersects. Any other reference takes the geometry STContains path. Intersection is a much weaker test than containment, so a geographic envelope "contains" anything that overlaps it. I will use geography STContains so both paths ask the same question, and update the comment that currently says boundary points count as contained. How geography STContains treats boundaries is worth a test of its own rather than an assumption. In operator ==, the left operand's reference chooses geography or geometry, but an empty envelope becomes SQL null, and null equals nothing. Before any conversion I will return early: if either side IsEmpty, the result is true only when both are. This keeps the null out of the SQL comparison rather than reading the nullable result differently.

ToString builds its text from m_location plus m_size. Width and height live in m_width and m_height, and m_size is probably not always kept in step with them, so I will build the size from those two fields. Related fixes are going in elsewhere: Point equality now treats NaN as equal to NaN, and MultiPoint equality and M/Z extents are being corrected. Tests should assert that Envelope.Empty == Envelope.Empty holds, and that Envelope.Empty is not unequal to an envelope whose UpperLeft is Point.Empty. A geographic Contains test with merely overlapping envelopes should expect false.